The entry point keeps the running ControllerDaemon in a static field named `dll`. The name wrongly suggests a loaded library. It should be named for what it holds, so Main and the Ctrl+C and process-exit handlers read clearly. This matches the naming cleanup happening across the daemon code.

Program creates a ControllerDaemon in Main, stores it in the static field `dll`, and calls Run with the args. Console_CancelKeyPress and CurrentDomain_ProcessExit both call Stop on the same field. The Ctrl+C handler also sets e.Cancel so Stop can finish its shutdown. The field name is the only problem. It probably dates from when the daemon was a library, and it misleads anyone reading the shutdown path. I'm renaming it to `daemon` rather than `controllerDaemon`. It is short and unambiguous, and the class name already appears next to it.

The field is private, so the rename stays inside this class. I update its four uses: the assignment and Run in Main, and Stop in both handlers. Behaviour does not change. The order of handler registration, the e.Cancel comment and the Run call all stay as they are. The other renames in this cleanup touch TCP_Server, TCP_Client and the command handling, not this file. There is no new behaviour to test. A successful build and a Ctrl+C shutdown that still reaches Stop are enough.